For TDMM4PD devices, the first type 4 block ends up twice in the server's block cache, once as pulses and once as a matrix. The client only papers over this by dropping duplicate pulses. The duplicate should not be produced in the first place, so clients get each pulse once without cleanup.

Today the server sets pulseBlockType to 4 for TDMM4PD. When matrixNeeded is true, it also reads type 4 blocks as the matrix, because matrixBlockType is 4 as well. So the first type 4 block is cached twice. On the client side, the signal handler works around this. When _pulseBlockType is 4, it filters the pulse list and drops any entry whose bytes equal an earlier one. That filter is quadratic. It could also wrongly drop two real pulses that happen to have identical data.

I'll fix the cause instead. The server should skip the matrix read whenever matrixBlockType equals pulseBlockType, and the comment should say plainly that a TDMM4PD has no matrix. With that in place, the client filter can go, and pulses pass straight to GetSignals. The client still passes the first type 4 block as the matrix argument, and for TDMM4PD that block is a pulse. I still need to look at how GetSignals treats that argument.

A test should check two things. First, a TDMM4PD range yields each type 4 block exactly once and a null matrix. Second, two pulses with identical data both survive.